Derivative cards currently look the same as ordinary cards: they share the same outer frame, the same name banner and the same time label. Players cannot tell at a glance that a card is a derivative. Give derivatives their own look: a distinct frame, a distinct name background, and a distinct time label, so that they are visually separate from spells and items in hand and on the board.

Right now GameScene loads a single variant of the "Outside" and "Out" frame sprites through Pics(..., 1). "Middle" and "EffectBG" already come in two variants. Name backgrounds and the spell and item time labels each load five variants, probably one per level. So every card, derivative or not, ends up with the same outer frame and the same name banner. To give derivatives their own frame I am raising the Outside and Out loads to two variants, so the frame can be chosen by whether the card is a derivative. I am not adding a separate frame field, because the paired-variant pattern is already in use for Middle and EffectBG.

The name banner and time label are different. They are indexed by a 0–4 value, so a second variant per index does not fit. Instead I am adding Card_NameDerivativeBG and Card_Derivative_TimeLabelBG, each loaded from five sprites to match Card_NameBG and the spell and item time labels. The new fields have to be declared on the manager object. Sprite files also need to exist under the new names, plus a second variant of Outside and Out, and their naming needs to match what Pics expects. Card rendering code then has to choose between the derivative and normal sprites. A test should check that each new array has five entries and that a derivative card picks the derivative frame, banner and time label while ordinary cards keep their existing visuals.